The app has no persistent settings. Minimize behavior cannot be configured, and the Steam community, store and CDN addresses are fixed. Users who need a mirror or proxy for Steam pages and images, or who want a different minimize behavior, cannot change any of this. I want a settings file in the app data folder that is read at startup. When the file is missing, sensible Steam defaults should apply.

The file already defines enums such as SteamRegion, and probably MinimizeBehavior, but nothing stores a user's choices between runs. The app data folder from AppConstants already holds the log, the accounts file and the key, so settings.json belongs there too. I'll add a small AppSettings class with MinimizeBehavior plus the community, store and CDN base URLs, each defaulting to the official Steam host. A static Instance loads it once. Reading once at startup keeps things simple. Callers just read AppSettings.Instance, and a running app doesn't need to notice edits made to the file.

The serializer options use JsonStringEnumConverter so MinimizeBehavior is written as a readable name that users can hand-edit. A missing file gives defaults. A file that deserializes to null also falls back to new AppSettings. Malformed JSON would still throw during static init, and I should look at whether that needs handling. Properties that are absent from the file keep their initializer values.

Elsewhere, the code that builds badge, store and avatar/image URLs needs to read these values instead of hard-coded hosts. Tests should pin down defaults with no file, enum-as-string parsing, and partial files keeping defaults.